The decoration store button class has local variables with meaningless names. The icon placement code in the coin and diamond display methods uses component and num. The level and amount parsing code uses array and array2. Anyone reading the price-icon offset or the unlock-count logic has to work out what each temporary holds before they can judge whether the math is right. The variables should get names that say what they hold, so the code reads on its own. Behaviour must stay exactly the same, including the known constraints already noted in the comments.

Right now ShowCoin and ShowDiamond each fetch the UILabel from objectLinks.discLabel into a local called component. They add the label's local x, its width and 10 into a float called num, then set the icon's local x to minus half of that. GetAvailableCountToCurrentLevel splits level on '-' into array and counts how many entries are at or below the user's level. It then splits amount into array2 and sums the first unlockedCount entries. A third method splits level into array the same way and returns the first unlock level above the user's. None of these names says what the value is, and that is the whole problem.

I'm treating this as a pure rename. component becomes priceLabel, because it is the label that shows the price. num becomes labelRight, because it is the label's right edge plus a 10-unit gap, and half of it sets the icon offset. array becomes levels and array2 becomes amounts. unlockLevel, unlockedCount and total are already clear, so they stay. I considered pulling the duplicated icon-positioning code in ShowCoin and ShowDiamond into one helper. I'm holding off because that changes structure. This pass should be a reviewable rename with no shift in behaviour. The same naming pass is probably being applied across other files in the project, such as the skip cost and ticket time code, so renames only keeps things consistent.

Edge cases stay where they are, and I have to keep them that way. If amount has fewer entries than unlockedCount, indexing amounts[j] still throws, and the existing comment still warns about it. The guard level.Length > 1 is unchanged. Convert.ToInt32 on a non-numeric segment still throws. The worked example in the comment above the coin placement names num, so I'll reword it to say labelRight and keep the same numbers. With x 20 and width 80 the value is 110 and the icon sits at -55, which still holds.

Nothing outside these methods should need to change. Every renamed identifier is a local, and the public fields (level, amount and the cost fields) keep their names. That matters because DecorationManager assigns them from XML. I'll still search for any remaining references to the old local names inside each method so nothing is left dangling, since a stray one would not compile.

For tests, the useful checks pin down the behaviour that must not move. For the icon, label x 20 and width 80 should give an icon x of -55 for both coin and diamond. For the unlock count, level "1-5-10" and amount "2-3-4" at user level 6 should give 5. For the third method, the same level string at user level 6 should return 10.